The GigaAM streaming transcriber is built around a CTC-specific factory hook, which ties it to a single model/decoding style. Generalize it so the transcriber depends on a broader inference session abstraction. That makes other GigaAM variants or backends pluggable and test doubles easier to inject.

In TranscriberFactory, the GigaAm branch of the engine switch builds a GigaAmStreamingTranscriber from _store.GigaAmStore and allowModelDownload, passing a named argument ctcFactory: null. The null means the transcriber creates its default CTC pipeline itself. Because the optional dependency is framed as a CTC factory, the transcriber's constructor is tied to one decoding approach. I plan to rename and widen that parameter into a session factory in the transcriber, so the call site here has to follow. I'll keep passing null so default production behaviour is unchanged, and keep the named-argument style so positional order mistakes can't creep in.

The Whisper and Vosk branches and the unsupported-engine exception stay as they are. Other callers of the constructor, probably tests that inject a fake, will need the new name too, and I should look for them. A test should confirm that the factory still yields a GigaAM transcriber for SubtitleEngine.GigaAm. It should also confirm that a null session factory falls back to the default model session.